The EnemigoNube movement code assigns to transform.position in a redundant chained form: "transform.position = transform.position = new Vector3(...)". It works, but it reads like a typo and slows anyone maintaining the cloud enemy's follow logic. We want plain single assignments with the same behaviour, so the follow rules are easier to read and trust.

In the update logic of EnemigoNube, each of the four position rules builds a new Vector3 and writes it through a doubled assignment. It does the horizontal snap by deadZone to the left or right of the player, the vertical follow at player y plus altura once the player reaches alturanivel, and the reset to alturaInicio at or below alturanivel. The inner assignment already sets the position, and the outer one just writes the same value again. So there is no functional bug, only an extra property write on the Transform per branch and confusing code. I collapse each to a single assignment. I keep the conditions, the derecha and izquierda flags, and the branch order exactly as they are.

Behaviour has to stay identical, including the case the comment notes. At exactly alturanivel both vertical branches run, and the later one wins, so the enemy sits at alturaInicio. I don't reorder the branches or turn the second into an else, because that would change that result. This cleanup goes with similar tidying elsewhere, such as empty constructors and awkward initialisers in other scripts. A quick play check should show the cloud still snaps by deadZone, follows vertically above the threshold, and resets at or below it.